Several staff screens have behaviour that no test checks today. On the doctor screen only printing is covered: nothing confirms that the Excel export includes the chosen room, or that signing on the signature pad puts the signature into the picture box and marks the doctor as having one. The employee screen's department list and its signature pad are unchecked. The fee picker's second code box is never exercised. The referral screen is never switched to its referring-doctor category, where the list, column label, Excel export and print all change. These paths should be pinned down by tests before anyone touches them.

Right now `DoctorPrintWritesThePages` builds a doctor row and calls `Prints` on it. It never touches `cmdExcel` or `btnSignPad`. The employee tests check the listing and the `emp_sign` column in the database, but not the department spread or the signature image on screen. The fee-code test fills only `txtYsCode` through its button. The referral helper seeds just the `01` / `00` '위탁검사기관' category row, so every referral test runs in that one category. What is missing is coverage, not a known defect, and I want each of these paths fixed in place by a test.

For the Excel checks I follow what the other test classes do. I call `SaveAs` to point the save dialog at a known name, click `cmdExcel`, read the workbook back with `MiniExcel.Query`, and flatten every cell into one joined string. Then each test only asserts that a string it seeded is in there. That stays robust against column order and header rows, and it does not care which cell the value lands in. Since both the doctor test and the referral test need this, I keep it as one small shared helper in this class. It takes the form and the file name and clicks `cmdExcel` through the existing `Click` helper.

The signature pad is a real interactive window, so the test has to act as the user. I wait for the window titled "서명" with `WhenShown`, take its `PictureBox`, and draw one stroke by running `OnMouseDown` and then `OnMouseMove` with the left button held. Then I press the dialog's `AcceptButton`; all of this is registered before I click `btnSignPad` on the owner form, which is what brings the window up. One stroke matters, because an empty pad might reasonably be treated as no signature at all. The doctor and employee screens both use this, so it also becomes a shared helper. On the doctor screen I assert that `pbSign` holds an image 400 wide and that `SignExist` is true. On the employee dialog I assert that `imgSign` holds an image 400 wide.

For the doctor export I set `cmbCode` to "99 아이구실" before exporting and expect "아이구" in the workbook, so the room actually reaches the sheet. I print the same form afterwards, which folds the old print-only test into the new one. For the employee department I expect one row in `sprList1`, and its first cell should read "99 I9부서" when the department is seeded with the '20200101' to '99991231' range. For the fee picker I answer a second "약수가" dialog, fire `OnDoubleClick` on `txtYsCode2`, and assert that both code and name pairs read back as I9R1 / 아이구병실료.

The referral category is the biggest gap. The helper has to seed the `03` / `00` '의뢰의사' category row next to the existing one, using `INSERT IGNORE` so reruns don't fail. The test then adds a `03` doctor row I9D with licence M9 and switches `cmbGubun` to "03". After the switch, column 1's header should read "면허번호". The I9D row should show M9 and 아이구의사. No row's first cell should be I9A, which is the `01` row from the other tests, so the filter really excludes it. The Excel export should contain 아이구의사, and printing should still write pages.

One edge to watch is that the referral cleanup deletes rows by `dp_code LIKE 'I9%'`. That already covers I9D, so repeated runs stay clean. I'll still check that nothing else in the suite depends on there being only one category row.